Turning tabbed screens off everywhere does not stick. Screens that come out of the tabbed host can end up pulled straight back into tabs, so the user cannot reliably get all grid screens back as ordinary windows. After the command, every screen should stay untabbed.

TurnOffEverywhere first walks a copy of the host's screens dictionary, since Release removes entries from it, and calls Release on each screen. Only after that does it clear Settings.Default.TabbedScreens and save. So while each screen is being released, the switches still name it as tabbed. A released screen probably gets activated as it returns to being a normal window, and the shell, reading switches that are still set, adopts it into a tab again. That undoes the turn-off. I could add a "releasing" guard in the shell or in Release to block adoption, but that adds state to keep in sync. Clearing and saving the setting before the loop is simpler and removes the cause.

The setting must still be cleared when no host is open or the host is disposed. Moving the clear above the instance check keeps that. A test should toggle a grid screen into the shell's host, call TurnOffEverywhere, pump events so activation runs, and then check two things: the screen is no longer in any TabbedHost, and TabbedScreens is empty.